The mobile data services have no general way to list, add or delete items while keeping the on-device cache in step with the API. Screens such as the podcast player and the favourites toggle need a list that still shows the last known items when the phone is offline, and additions or deletions made offline must not be lost. Online, the local copy should first be refreshed from the server. Every entity service should get this behaviour from the shared base, and each call should report whether the server accepted it.

The generic base service already wraps API calls in a try/catch and sets success only when the response has a success status code. It has the pieces I need: InitializeAsync(initializeDatabase: true), IsInternetConnected, RequestApiAsync, SaveItemToCacheAsync, and a _repository over the EF context. What it lacks is a cache-first list/add/delete surface. Each entity-specific service would otherwise write this logic again, and none of them would work offline. So I put it on the base as virtual methods that subclasses can override.

PullLatestAsync initialises the database. When online, it fetches the full list from ApiUrl and runs every DTO through SaveItemToCacheAsync. It returns true only when a non-null list came back, and false when offline or when nothing was returned. GetItemsAsync calls PullLatestAsync and then always reads the cache, mapping _repository.GetAll() to a list of TDto with Mapper. That way an offline device still sees what it stored earlier. ToListAsync needs Microsoft.EntityFrameworkCore imported.

AddItemAsync and DeleteItemAsync write locally first with AddAsync or DeleteAsync, then SaveAsync. Only after that do they POST the serialized DTO, or DELETE at ApiUrl/id, when connected. The local write always happens, and the return value only tells whether the server took it. The other option is to go to the API first and then cache, which would drop offline edits, so I don't do that. The repository's DeleteAsync does nothing when the key isn't found, so deleting a missing id only depends on the API. Exceptions are swallowed like in the existing methods, which means GetItemsAsync returns null on failure rather than an empty list. Callers need to handle that.

Tests should cover these cases. Offline, GetItemsAsync returns what is in the cache, and AddItemAsync stores the row but returns false. Online, pulled items land in the cache. A null API response makes PullLatestAsync return false. Deleting a missing id doesn't throw.